The parts of the Fire script no longer agree on names after other files in the partial class were reworked. The target coordinates are now stored as x, y, z, and the overlay text is now calloutDescription. This file still refers to the old field names and to handler names that no longer match, so the project does not build.

This file should use the current names. The mission should behave as before: fires are lit near the target, arrival is detected, and on cleanup the overlay and key handler detach so the screen clears and later key presses do nothing.

This file holds several pieces of the Fire script. There is a key handler that repeats the call text. The per-tick logic lights fires once the player is within 40 units of the target point. For each world object within 30 units, it first marks that object as burning. Then, for that same object, it starts a long run of World.StartFire calls at shrinking Around radii. Arrival is checked at a radius of 15, and at that point the marker is deleted. A cleanup routine deletes the room handle, unsubscribes PerFrameDrawing and KeyDown, and resets the mission flags. There is also a per-frame drawing method that draws a DRAW_RECT box and writes the description text at 35 pixels across and one ninth of the screen height down.

The problem is that the shared fields and methods of the partial class have been renamed in the sibling files, and this file was not updated. The arrival check elsewhere now builds its Vector3 from x, y, z. The callout starter now appends to calloutDescription. The fields I read as the target coordinate and the overlay string are referenced under names whose meaning is unclear, and those names probably no longer exist in the declarations. Until this file follows, nothing compiles.

The fix is a mechanical rename with no change in behaviour. Every target Vector3 becomes new Vector3(x, y, z). That covers the 40-unit distance check, the 30f object check, all the StartFire calls and the 15-unit arrival check. The DrawText call reads calloutDescription. I will not take the chance to fold the repeated Vector3 into a local or collapse the StartFire block into a loop. That would make the change a mix of refactor and rename, and it is hard to review alongside edits to other files. The radii, counts and thresholds all stay exactly as they are.

The handler names need the most care. The key handler becomes keyup_handler and the drawing method gets the name c5f3dffb5a29498c0ea5ddfa6a1993052. The name keyup_handler is misleading, because it stays attached to KeyDown, and the drawing name is unclear; still, they have to match whatever the subscribing code uses. The places that do KeyDown += and PerFrameDrawing += are probably in another file, and I still need to look at them. C# does not complain when you unsubscribe a delegate that was never added. If the name in the -= line compiles but points to a different method than the one subscribed, cleanup quietly fails. The overlay would then stay on screen after the mission, and the repeat key would keep speaking. So both the += and -= sites must resolve to these same methods.

Other things need checking too. The sibling files also rename things like OnCalloutKeyDown and OnCallKeyDown, and the drawing handlers in the ladder file. I have to confirm that no call site in this file still uses an old name. That includes anything in the unseen middle of the key handler that rebuilds the spoken text, which may read the description or location fields. The compiler will find missing identifiers, but it will not catch a name that is still valid yet now points to the wrong method.

A test should first check that the project builds. In game, it should pin down three things. Fires appear once, on the first tick within 40 units of the target. The marker goes away within 15 units. After the mission-ending cleanup runs, the box and description text disappear, and pressing the repeat key no longer speaks. That last check is what shows the subscribe and unsubscribe names line up.